The Vm600 serialization version conversions build boolean XML properties from the live persistence layer's boolean type name and string helper. Upgrade steps should be self-contained, so that later changes to the runtime persistence types cannot silently change what an old conversion writes.

At the moment, the ModuleTask conversion copies an existing lock flag. When no lock flag exists, it creates a fallback `XmlProperty` with `LantariaPersistance.BooleanType` and `XmlBooleanString.Value(false)`. The fault-notification conversion builds its `IsOk` and `SecondFlagProperty` entries the same way. This ties each historical upgrade step to whatever the current persistence engine calls a boolean and however it formats one. I want these conversions to rely on the upgrade-specific helpers in `Persistance.Engine.Xml.Upgrades`. For the type name I will use `XmlUpgradeNodeTypeHelper.BOOLEAN_TYPE`, and for the value I will use `System.Xml.XmlConvert.ToString(false)`, which gives the standard XML lexical form.

The copy branch of the lock conversion keeps the original name, type and value, so only the fallback path is affected. A test should check that a ModuleTask with no lock flag gets an unlocked property carrying the upgrade boolean type and the value "false". It should also check that the fault entries serialize to the same thing. Other conversions that still use the runtime types probably need the same treatment.